The part that restores mod content on load reads the chosen save's result by position. It is hard to tell which value is the restored content, which is the earlier save's date, and which says whether the stamp matched exactly. That invites mistakes in the gap logic and its warning. Loading should behave exactly as it does now, but the code should say what each value means.

At present, the load path calls `_store.Pick` with the slot's stamp, its culture-read date and the playthrough, then works with the result through `Item1`, `Item2` and `Item3`. `Item1` becomes `_toRestore`. A false `Item3` sets `_restoringAfterGap` and logs the warning. `Item2` fills the warning text with the date of the last save made with Taldatia Core. The comment has to explain what `Item3` means, and mixing up the positions would quietly send buffs down the wrong path. I will read the values by name instead: `Entries`, `Replaces` and `ExactStamp`. Those names probably already sit on the tuple that `Pick` returns, since nothing else changes with this. I still need to confirm that the tuple declares them before I rely on it. I prefer reading by name to deconstructing the tuple into locals, because the null-conditional `picked?.` and the `HasValue` checks stay as they are.

Nothing about behaviour should change. A null pick still leaves `_toRestore` null and the gap flag false. The warning text is the same apart from which field supplies the date. The comment that mentions `Item3` needs updating too. A test should pin down three things. A non-exact pick sets `_restoringAfterGap`, logs the earlier save's date and returns early. An exact pick clears the flag. A missing pick restores nothing.